The battle-effect and UI code is full of explicit float casts that the compiler already performs on its own. Examples are casting an int to float right before multiplying it by a float literal, or casting a floored int back to float just to pass it as a float argument. In the random positive item effect this makes the Regeneration, Shield and Thorns lines hard to read. I want these redundant casts cleaned up across the codebase so the arithmetic is easier to follow. Every computed value and every call must stay exactly the same. This is a readability change, not a gameplay change.

In the random positive item effect, three branches scale the source character's Power. Regeneration uses Power × 0.25, Shield uses Power × 0.5 as the int count, and the default Thorns branch uses Power × 0.5. Each one casts Power to float before multiplying by a float literal. Regeneration and Thorns also cast the Mathf.FloorToInt result back to float before passing it as ApplyEffect's float value argument. Power is probably an int, and C# already promotes int times float to float. An int argument also converts implicitly to a float parameter. Both casts only restate what the compiler does anyway, which is why the lines read so heavily.

I am dropping the casts and keeping the expressions as they are. I am not rewriting them, for example by switching to integer division or moving the floor. Those rewrites could change the rounding for odd Power values. Removing only the explicit conversion produces the same IL-level conversion, so FloorToInt sees the same float product and ApplyEffect gets the same value. One thing I need to check is the ApplyEffect overloads. If one takes an int in the fifth position, the Regeneration and Thorns calls would now bind to it, not to the float one. The Shield call already passes an int count in the fourth slot, so that slot is settled. The same tidy-up goes into the other files that follow this pattern, such as the Buff, Magnetism and random Transform effects, the health and XP bars, and the AI health ratio. In a division I keep one cast on the numerator so it stays floating-point and not integer division.

A test should fix the stacks and values of Regeneration, Shield and Thorns for a few Power values, including odd ones where flooring matters. It should show they match the outputs from before the cleanup.